Searching cycle counts is broken when the search term matches every count. The table stays on whatever filtered result it showed before. The expected behavior is for the full list to come back. Separately, the grouped item list is shared between screens, so grouping on one screen empties the list another screen is showing. Each screen should keep its own items.

In the cycle count search, I filter `_CycleCounts` by whether `CycleCountId` contains the term. The table is only updated when the filtered count differs from the full count. When every count matches, nothing happens. If a previous keystroke had narrowed the table, it stays narrowed, and `_Modified` is left as it was. I'll add an else branch that calls `ClearSearch()` so the table returns to the full list. I still need to check what `ClearSearch` resets, probably the ItemsSource and `_Modified`, and make sure it doesn't recurse back into this handler through a text change.

For the item view, `allItems` and `groupedItems` are static, so `GroupItems` clearing `GroupedItems` wipes out every instance's list. Making both fields instance members fixes that. Anything that refers to them through the type name will need updating, and I have to check where that happens. Tests should cover three things: a term matching all counts after a narrower term restores the full table; a partial term still filters; and two instances grouping independently.